The spin-the-wheel game client misbehaves in several small ways. After a reconnect re-runs init, every button fires its handler twice. Status messages vanish early when a new one arrives. A server point deduction is silently skipped when balance plus in-play can't cover it. History parsing aborts if a points or prize field arrives as a whole number. Non-numeric claim text throws. Rebet ignores the refund of the current slip. Undo leaves zeroed seats in the slip. Each of these should behave correctly so that balances, history and the slip stay trustworthy.

Today, entering INITIATED wires `onClick.AddListener` on clearBtn, doubleBtn, repeatBtn, evenBtn, oddBtn, infoBtn and betBtn and never removes anything. A second init after a reconnect stacks a second copy, so one click runs clear or bet twice. The plain fix is to call `RemoveAllListeners` on each of those buttons just before adding. I prefer that to guarding with a "listeners added" flag, because the closures may capture state from the fresh init. The sibling games (the TC, JJ and DC_AB classes) get the same treatment so that reconnect behaves the same way everywhere.

`ShowInstructionPanel` schedules `Invoke("HideInstructionPanel", 3f)` on every call. An older pending invoke can therefore hide a newer message early. Cancelling the pending hide first with `CancelInvoke` gives each message its full three seconds.

`UpdateAdjustPointResponse` only deducts when `balance >= data`, or when `balance + inPlay >= data`. In that second case it first clears the slip. If neither holds, the client balance is left untouched even though the server has already taken the amount, so the display drifts from the server. The server is authoritative here, so the else branch should always pop the alert, send the clear and deduct. Balance can go negative locally in that case. I accept that, since it reflects what the server holds, and `UpdateBalance` is probably where the next server sync corrects it. The other games' copies of this method need the same change.

In the history coroutine, `(double)` casts on JsonData throw when `galrilixPoints` or a bet's or group bet's `prize` is a whole number. One such record then aborts the whole loop. Checking `IsDouble` and otherwise reading it as int covers both shapes. Other casts stay strict; a truly missing field still throws, and the comment should say so honestly. `SendClaimRequest` only rejects empty text, and `Convert.ToInt64` then throws on anything non-numeric. Switching to `long.TryParse` rejects both cases, and the parsed value feeds `PutLong` directly.

Rebet refunds the current slip in full and then applies the previous one, so the net cost is previous minus current. `ValidateRebet` compares only the previous total against balance, which rejects rebets that are actually affordable. Subtracting the `seatBetDict` stakes from `prevBetValue` before the `> balance` check makes the validation match what actually happens. In undo, a seat reduced to zero stays as a key, so the later count check only fires when the dictionary is truly empty. Removing the key when `currBet == 0` makes the count mean "no stake remains". I still need to check that `OnUndo(seatNo, 0)` and any other reader of `seatBetDict` tolerate a missing key afterwards.

Tests should pin down several behaviours. A double init should yield one handler call per click. Two rapid messages should give the second one a full three seconds. A deduction above balance plus in-play should still reduce balance and show the alert. History with integer points or prizes should parse every record. Claim input like "abc" should send nothing and not throw. Rebet should pass when previous minus current fits the balance but previous alone doesn't. Undoing the last chip on a seat should empty the dictionary so the count check triggers.